Building exam item records crashes with a null reference whenever an item code, for a group or one of its members, is missing from the local BsTjItem cache. Such items should still get a record, with no default result and a zero source id, so creating an order or plan does not fail.

Right now each TjItemRecord is filled by calling UtilsLocCache.GetCacheEntity<BsTjItem> with the item code and reading DefaultResult or SourceId straight off the result. If the code isn't cached, the lookup probably returns null and the read throws. That aborts the whole loop over the group's member items. I'll use null-conditional access instead. TjResult then stays null for a missing entry. SourceId gets ?? 0, since it is probably a non-nullable numeric field. This matches what the comment elsewhere says the guide print tolerates.

I could skip uncached items or filter them out first, but that would drop records for items the user picked, which seems worse than leaving them without a default. The same pattern appears in the sibling view models that build group and child records, so I'm fixing all of them together. A test should cover a group where a member's code is absent from the cache. It should check that no exception is thrown, that the record is still added, that TjResult is null and SourceId is the one looked up by the group's code, and that cached items keep their values.